The database context misbehaves under concurrent requests. Its connections are shared by every instance, so two requests can open or close each other's connection, and a test that opens two contexts at once should see both succeed. It also writes the full MySQL connection string, password included, to the console. Routing between the MySQL client and ODBC depends on whether the connection string happens to begin with "Data", which is unrelated to the configured database type. Finally, a failed write records no error message. I want per-request connections, no visible passwords, routing based on the configured type, and write errors reported.

Today the three connection fields in ConnectionDataBaseContext (_conexionMySQL, _cxnMySQL and _conexionMSSQL) are static. Every constructor call assigns their connection strings again, and every method that opens or closes one of them affects all other instances too. In a web app each request builds its own context. Two requests running together therefore share one connection object: one can close it while the other is still using it, or open it while the other has already opened it. The fix is to make the three fields instance fields. A shared static object with locking would only serialize the requests without fixing the ownership problem, so I am not taking that route.

The choice between MySql.Data and the other path is made by checking whether _connectBD.Substring(0, 4) equals "Data" in the save, DataTable and string-value methods. That test has nothing to do with the configured type. A MySQL string such as "Server=..." goes down the non-MySql.Data path. An MSSQL string that starts with "Data Source" could be sent to the MySQL client. And an empty _connectBD, which the constructor leaves when the type is unknown, makes Substring throw. The constructor already makes the real decision: for MySQL it sends a string starting with "DSN" (any case) to ODBC and anything else to MySql.Data. I will put that same rule into one property, true when _tipoBD is "MySQL" and the string does not start with "DSN" ignoring case, and use it in all three places. That keeps the routing consistent with the constructor and removes the length hazard.

In the MySql.Data branch the constructor sets only _cxnMySQL, so _conexionMySQL stays an empty OdbcConnection. Code that goes through the generic DbConnection, probably including TestConexion, would then have nothing usable to open. I will also assign _conexionMySQL a MySqlConnection built from the same string in that branch. I still need to check which methods use _conexionMySQL, to make sure none of them assumes it is ODBC.

The constructor prints the raw MySQL setting with Console.WriteLine. I want to keep the diagnostic line but mask the value of any password or pwd key, case-insensitively, up to the next semicolon. The ODBC and MSSQL branches should get a quick check for similar logging.

The write helper creates a MySqlCommand, calls ExecuteReader synchronously, never disposes the reader and never awaits it. An open reader on a connection that is about to close, with a command that is never disposed, is fragile. Since the statement is a write, ExecuteNonQueryAsync is the right call, with the command in a using. The catch block currently only sets respuestas to false, so the caller cannot learn why the write failed. I will store the exception message, its inner exception and the statement in mensaje, as the class already does elsewhere. The service layer's handling of a failed search, where code 1 now stays in place instead of being overwritten by code 2, changes in step with this and is kept separate.

Tests should pin down two things. First, after clearing the MySQL pools, two separate contexts calling TestConexion at the same time must both return "S". With the old static fields, that overlap is exactly what breaks. Second, capturing console output during a normal search must show that the configured password never appears.